The designer code casts values to types they already have, such as wrapping a VisForm or a drop container in an extra VisComponent cast just to reach tpl or GuiInstance. This adds clutter and redundant-cast warnings. I want these casts gone with no change in behaviour.

In FormsClosing the code takes form.Tag, casts it to VisForm, then casts that again to VisComponent only to read tpl.FormTpl. In the drop handler, container is cast to VisComponent before calling GuiInstance.PointToClient(p). Both outer casts probably exist only to reach members the static type already exposes, so they say nothing and hide the real type. The related code in other designer files has the same pattern around container.tpl, container.GuiInstance and valPropArray entries, so I am cleaning those up together rather than leaving the style mixed.

The one risk is member resolution. If VisForm declares its own tpl with new, or container's declared type is not VisComponent or a subtype, dropping the cast would bind to a different member or fail to compile. I still need to check the declarations before relying on this. I keep the inner (VisForm) cast on form.Tag, because Tag is typed as object and needs it. A check should confirm two things. Closing a form that holds a selection still clears the selections. A dropped template still lands at the same client coordinates.